Evidence entries in the activity feed do not record who uploaded them. Tapping an evidence card, or its "more" button, should offer that file's actions, and that depends on knowing the uploader. Entries built from stored evidence links should carry the creator's identity.

Both places in this file that build evidence entries from a link `gl` currently set the header colour, the heading ("uploaded evidence"), the initials and `EntryId` from `gl.Link_Id`, and nothing about who created it. The entry view is about to change. The "more" button and the whole card will set `this.Entry` and call `Tap_OpenEvidence_Tapped`, replacing the old direct storage-URL request that went through `r_ClickedResource` or `gl_Clicked`. Whatever actions that handler offers probably depend on the creator, so every evidence entry needs a `Create_Id`. The upload path elsewhere will fill it from `dataManager.MultiUser.MultiUserId`.

The fix is to set `Create_Id = gl.Create_Id ?? 0` in both constructions. `gl.Create_Id` is nullable, and 0 stands for "unknown creator", which probably should not match any real user. I still need to check that the handler treats 0 that way. A test should confirm that entries built from links with and without a creator get the right `Create_Id`.